Step out in the GDB debug adapter is broken. It does not run the rest of the current function. It pops the frame on the spot, so the remainder of the callee never executes, and code like a running total comes out wrong after stepping out of an add call. Step out should behave like a normal debugger "finish": run to the caller and complete the step there. When GDB cannot step out, as in the outermost frame, the step should still complete and leave the program stopped where it was.

Today the STEP_OUT case in Step calls _gdbSession.ExecReturn, which sends -exec-return. GDB pops frame 0 immediately and returns Done, and the code treats that Done payload as the finished step by calling OnStepComplete directly. OnStepComplete calls _gdbSession.Stopped() itself because no stop record arrives. The frame pop explains the bug: the rest of the function is discarded rather than executed. What I want is -exec-finish. It runs asynchronously like -exec-step and -exec-next, and GDB reports it with a *stopped record whose reason is "function-finished". So the session needs an ExecFinish that clears m_isStopped, selects frame 0 and sends -exec-finish. The stop-record handler then has to route "function-finished" to OnStepComplete alongside "end-stepping-range". I keep ExecReturn on the session with its real semantics, because popping a frame is a legitimate operation. It just isn't step out.

Edge case: in the outermost frame GDB refuses finish with an error, and then no stop record will come, so the step would hang. On tag_Error I call OnStepComplete with an empty map. The Stopped() call there is still needed for that path, so its comment should describe the refused step out. The doc comment on Step needs rewording too. Tests should pin that stepping out of the second add leaves total at 8, that a refused step out in main stays on the same line and leaves IsStopped true, and that ExecReturn still leaves the program stopped.